The end-of-stage journeys have no coverage. Nothing checks that reaching a stage's kill target ends the stage, pays out and saves rewards, shows the tally and leads to the upgrade scene. Nothing checks that a boss stage brings in the boss first, or that the player's death leads to a game-over panel where tokens or free continues buy another try. The in-stage support panel is not covered either. These flows decide progress and the token economy, so a silent break is costly. They need tests that pin their observable behaviour down.

The stage tests so far cover the early parts of a stage. None of them follows a stage to its end. I want four journeys: a normal win, a boss win, a death followed by a continue, and use of the support panel. Each one should run through the real stage scene that the test harness boots, and each should end by checking that `Host.Errors` is empty.

For the normal win I load stage 2 with 10 tokens in hand and 7 earned on the stage. I set `enemiesOnStage` to 1 and place one enemy that the handgun squad kills. After two seconds the stage should be over. The payout should be 117 tokens, `recordScore` should be 6 and `nextStage` should be 3. To be sure these values reached storage and did not only change in memory, I reload the save and check tokens, `finalStage` 2, and "STAGE 1-1" in both opened slots and finished stages. The tally is delayed, so I check the timing too. Right at the end the pause button and end panel are both hidden. Three seconds later the panel and the opened-slot image are showing and the player is in `EndIdle`. After three more seconds the token counter reads "117". `OpenUpgradeScene` should then switch to the upgrade scene.

Stage 6 is a boss stage, and reaching the kill target there must not end it. The boss should appear at (0,0,80), and the off-screen indicator should be on and pointing at it. After 0.6 seconds the intro camera should have frozen time and hidden the canvas. Calling `EndAnimation` on `CameraBoss` should restore both and start the boss music. Killing the boss should end the stage and record "STAGE 1-5".

For death, I give a two-mob squad 100 tokens on stage 3 and deal lethal damage. About two seconds later the game-over panel should be up. It should offer the free "Continue 2" and not the plain restart image, and the mobs should be idle. Nothing about progress should be saved yet. Paying should leave 50 tokens saved, advance `finalStage` and `nextStage`, and reload build index 3 with a new player. A second test covers the edge cases. In a fresh load of stage 3 with 50 tokens, `PayTokens` should show the not-enough-tokens notice. Two video continues should use up `watchCountContinue`, after which the free option is gone. Stage 7 is a chapter start and should offer only a restart. Leaving to the main menu should not save the unfinished score.

The support journey needs one more piece of harness work. The trooper support spawns a helicopter prefab that the game probably loads from resources, so the scene builder has to register a "Support/HelicopterSupport" asset next to the mob prefabs. Without it the drop would fail. With that in place, I can check the following. Opening the panel pauses the game. Only bought supports can be pressed, and the Medic, which is not yet bought, shows its lock. `Trooper` resumes play, closes the panel and spawns a helicopter 50 units above the player. Four seconds later a single grounded, inactive trooper stands with its prison marker showing.

After that the trooper button should be disabled and marked spent. Auto-pickup should switch on. Counting from 8 uses, the ten-use achievement should unlock, and so should the helicopter one, ending at 11 saved uses. The helicopter should be gone after eight more seconds. I am checking observable state only, such as flags, saved data, scenes and positions, and not internal calls, so the tests survive refactoring.